The employee education endpoints (create, list, and list by employee GUID) can be called by anyone without signing in, as can similar endpoints across the employee, payroll and insurance controllers. Employee records should only be readable or writable by authenticated callers, like the rest of the API.

Right now each of these education actions carries its own AllowAnonymous attribute. That attribute overrides whatever authorization would otherwise apply, so CreateEmployeeEducation, ListEmployeeEducation and ListEmployeeEducationbyGUid accept requests with no identity at all. The same per-action override sits on create, list, update and list-by-GUID actions in the sibling controllers. The accommodation controller even has a comment noting that its listing is reachable without authentication because of AllowAnonymous.

I'd rather drop the overrides than add an explicit Authorize on each action. That way the actions fall under the same controller-level or global policy the other endpoints already use. I still need to confirm such a policy actually exists; if none does, removing the attribute alone changes nothing. The comment in the accommodation controller becomes stale and should go too. Any client that currently calls these routes without a token will start getting 401s, so front-end callers need a look. A test should check that an anonymous request to each route is rejected, and that an authenticated one still succeeds.